The `Valid` properties on our input models reject values that users should be able to enter. Each one re-parses its string fields with its own rules, which differ between classes. For example, Young's modulus must be a whole number, some fields must be positive and others non-negative. `Valid` should only report whether every required field has been supplied, so these checks stop disagreeing across the app.

Right now this `Valid` getter runs `double.TryParse` on every field. It also demands `m_strTotalNumberOfSteps` be greater than zero and both nodal mass fields be zero or more. The same pattern appears across many model classes, each with its own bounds. One uses `int.TryParse` for `m_strYoungsModulus`, so a decimal modulus fails. `TryParse` also depends on the current culture. As a result, `Valid` mixes two questions: "is everything filled in?" and "is each number acceptable?". The second answer varies from class to class.

I'll make every `Valid` a plain null check across all its backing strings, in this class and all the sibling models. I'm not tuning each class's bounds, because that keeps a second copy of the number rules alive inside `Valid`. Numeric and range checking probably belongs where each value is set or consumed. I still need to confirm that those places reject bad input, since `Valid` will no longer catch it. An empty or whitespace string is non-null, so it will now count as valid. I need to check whether the setters normalise empty input to null. A test should confirm that `Valid` is true once every field is non-null, including values the old parsing refused, and false whenever any single field is null.